The text enums in the marking-data model are being renamed to one consistent set. TextShape.Horizontal becomes Straight, and the three proportional layouts become Proportional1, Proportional2 and Proportional3. The text-object converter still uses the old names (Horizontal and ProportionalLevel1 to 3), so it falls out of step with the model and with the sibling converter. The converter should use the new names while reading and writing exactly the same values in the file. For files at version 2000 or later, an unrecognised character-interval type should fall back to Length instead of Pitch.

This converter turns the raw text parameters into the model and back. On read it switches on tp->shape and maps Horizontal to TextShape.Horizontal. For a proportional layout it switches on tp->kerning and maps Level1, Level2 and Level3 to TextLayout.ProportionalLevel1, 2 and 3. For files at version 2000 or later it converts arc_interval_type2 with EnumHelper.ConvertToEnum, using CharIntervalType.Pitch as the fallback. The write path mirrors this. It sets t->shape and also sets t->layout and t->kerning from the same model values.

The model enums are getting unified names. The sibling text converter is moving from the misspelled Propotional1 to 3 to Proportional1 to 3, and its TextKerning members are going from Level1_25 and Level1_5 to Level2 and Level3. Once the model changes, the old names in this file no longer match. I will rename every reference here to TextShape.Straight and TextLayout.Proportional1 to 3.

I will not add aliases or obsolete members to the enums. Keeping two names for one value would leave the model as inconsistent as it is now. The file-format side stays as it is: TTextObjectElement.Shape.Horizontal, TextKerningParam, and TextLayoutParam.Propotional all describe the on-disk layout, so the bytes written do not change. The interval fallback moves to CharIntervalType.Length, probably because Pitch is being renamed or Length is the intended default. I still need to confirm which member CharIntervalType keeps. The branch for versions below 2000 is not touched here.

Any other code in the project that uses the old member names probably needs the same rename. I will search for it rather than assume there is none. Tests should check several things. A round trip of each shape and each proportional level must produce the same shape, layout and kerning bytes as before. A version 2000 or later file with an out-of-range arc_interval_type2 should read back as Length. A file whose kerning is Level2 should load as Proportional2 in both text converters.